Several access-level settings enums in the production settings, including DostepDoECP, DrukowanieEtykiet and DostepneTrybyZP, lack the names that the menu, station and schedule screens use for "no access" or "no mode". Those screens write `Brak`, `Bez`, or a schedule-side `Brak`/`Niekatywne` for the no-order-modes value. Today these names do not exist, so that code does not compile. The names should work and mean exactly the existing zero values, so stored settings keep their meaning. The settings file should also stop depending on the BradetoDataBase namespaces, which it does not need.

The settings file defines plain enums. Each access-level enum's "nothing" value has its own name: BrakDostepu = 0 in DostepDoECP and several sibling access enums, BrakObslugi = 0 in DrukowanieEtykiet, and TylkoProsty = 0 in DostepneTrybyZP. The menu and station permission checks refer to a `Brak` member instead. The schedule screens refer to `Bez` on DostepneTrybyZP and to `TrybyZP.Brak` and `TrybyZP.Niekatywne`. None of these exist, so that calling code cannot build. The file also opens with four BradetoDataBase usings that nothing here appears to use. I still need to confirm that no type in the file resolves through them before I drop them. Other files are shedding the same namespace, so the dependency is probably on its way out.

I could rename every caller to the existing member names. That touches many screens for no behavioural gain. Adding alias members is cheaper: `Brak = BrakDostepu`, `Brak = BrakObslugi` and `Bez = TylkoProsty`, each with a short doc comment. Stored settings stay as the same integers, and both spellings compile. For the schedule names I add a static class TrybyZP with two const DostepneTrybyZP fields, both equal to TylkoProsty. Callers qualify with that class name, and const fields still work as switch case labels and default parameters. The spelling `Niekatywne` is unclear, but callers use it, so I keep it exactly as written.

Aliases have side effects I need to check. Enum.GetValues returns one entry per member, so the zero value can show up twice. Any combo box or grid editor filled from GetValues could then list a duplicate "no access" row. Enum.ToString and Enum.GetName may give either name for 0, which matters anywhere the name is shown or persisted as text instead of as an integer. A switch that already has `case BrakDostepu:` cannot also have `case Brak:`, because the compiler rejects duplicate labels. I need to look for places that do that or bind these enums to editors. Comparisons and casts behave the same under either name.

Nothing else in this file changes. The enum whose PelnyDostep is 4 and the members ending in TZC keep their documented values, and I am not renumbering anything. Callers that already compile with BrakDostepu keep working.

A test should pin down a few things. Each new name equals its original member and casts to 0. Enum.IsDefined stays true for 0. Both TrybyZP constants equal DostepneTrybyZP.TylkoProsty. Saving and reloading a setting as an integer gives back the same value. It would also help to record what GetValues and ToString now return for these enums, so any UI that lists them is a deliberate choice rather than an accident.